In the network receive loop, the local that holds how many unread bytes sit between the read and write positions of the receive buffer is called `navailable`. The name is terse and easy to misread while following the framing logic. I'd like it renamed to something self-explanatory so the packet-parsing code is easier to review and maintain. Behaviour must stay exactly the same.

The receive handler copies incoming bytes into `_recBuffer` at `_writeIndex`, then computes `_writeIndex - _readIndex` into `navailable`. It loops while at least 3 bytes remain. Each pass reads a two-byte little-endian command length, rejects lengths that are non-positive or above `_maxCommandSize`, and stops when `commandLength + 2` exceeds what is buffered. It special-cases the ping command, advances `_readIndex`, and recomputes the count. After the loop it either resets both indices when nothing is left or compacts the remainder to the front with `Buffer.BlockCopy`. The only problem is readability: `navailable` reads like a typo or a Hungarian-style prefix, and it is used in six places in this tight parsing code.

I'll rename it to `bytesAvailable` at every use: the declaration, the loop condition, the length check, the recomputation, the post-loop test and the compaction copy. I'll change no comparison or arithmetic, so the `>= 3`, `+ 2` and `<= 0` bounds stay as they are. The variable is method-local, so nothing outside this block needs editing. This is a pure rename, so existing framing tests should pass unchanged. Still, a test that feeds a split frame and a ping through the handler would confirm that partial-data and compaction paths still behave.